The method that records a page's special cell takes its measurements under parameter names copied from the caller's crosswise local variables (Y points and X points), though it actually receives the cell's width and height. That misleads anyone reading or calling it. The parameters should be named for what they hold, with stored values unchanged.

Right now the caller fills layoutSpecialCellYPoints from ReckonCellWidth and layoutSpecialCellXPoints from ReckonCellHeight. Width goes into the "Y" variable and height into the "X" variable, and a comment warns about this. The call to StoreSpecialCellForProperty then passes them as named arguments layoutYPoints and layoutXPoints. The crosswise naming therefore reaches into the method's signature, and the comment even says the method "receives them under those names". The values themselves are correct. Only the naming hides that one parameter is a width and the other a height.

I'll rename the method's parameters to width and height, update this call's named arguments to match, and reword the comment. I'm leaving the local variables alone: the comment documents their crosswise storage, and they may be read elsewhere, so renaming them would reach further than needed. Other callers of StoreSpecialCellForProperty still need a check for the old argument names. The named arguments sit in their positional slots with positional arguments after them, so the order must keep matching the declaration. A test should confirm that for breaks at column 3 and row 10 the stored reference is "D11". It should also check that the stored width equals ReckonCellWidth's result and the stored height equals ReckonCellHeight's.